The vendor ZIP-format predicates in the studio artifact export code still read a member named ZipFormat on VendorDescriptor. That member has been renamed as part of a wider naming cleanup across the core, IR and guard code. Until the predicates follow the rename, this part of the export code no longer builds. Every one of these filters should read the renamed format name. They should match exactly as they do today: ordinal, case-sensitive, and tolerant of nulls. Export callers must see no behaviour change.

This file holds a long run of near-identical FSharpFunc<VendorDescriptor, bool> subclasses. Each stores a zipFormat string. Each Invoke returns string.Equals(vendor.ZipFormat, this.zipFormat). The static overload compares ordinally and case-sensitively and does not throw on null. The first class's comment relies on that: a vendor with no format fails the filter instead of throwing. There are seventeen such Invoke bodies here, and they differ only in their class names.

The cause is a rename outside this file. VendorDescriptor now exposes the format under ZipFormatName. Similar renames are happening at the same time in other places: SystemDecl and WorkDecl move to Name, IR works move from Name to Id and QualifiedId, guard tokens move from StartLine and StartColumn to Line and Column, and ProductField moves from Field to Name. The sibling file with the VendorZipFormat* classes (Tester, Comparer, Selector and others) is already moving to ZipFormatName. This file has to follow, or nothing that references these predicates compiles.

The code suggests two other fixes. I could put a ZipFormat alias back on VendorDescriptor that forwards to ZipFormatName. That would keep this file untouched but defeat the point of the cleanup and leave two names for one value. I could also fold these duplicated classes into a single predicate. That is tempting, but it is a separate refactor. It would widen the change and risk altering which instances callers construct. So I only swap the member access inside each Invoke. The static string.Equals call, the stored field and the comments stay as they are. The comments still say "ZipFormat" as a description of the concept, which is harmless.

The one edge case is the type of ZipFormatName. If it is a string, string.Equals(string, string) binds exactly as before, and the semantics do not move. Two nulls compare equal. A null format on one side only gives false. "Zip" and "zip" do not match. If the renamed member had some other type, the call would probably still compile, because it would resolve to the inherited static object.Equals(object, object). Matching would then quietly depend on that type's Equals. So before relying on the rename I need to check that VendorDescriptor.ZipFormatName is declared as a string. I also will not switch to an instance Equals call, because that would throw on a vendor whose format is null.

Beyond this file, I still need to search the rest of the project for ZipFormat on VendorDescriptor. Anywhere that constructs or reads vendors, including serialization, lookups and other predicate files, probably needs the same edit. The build will point at those places, but I would rather find them deliberately. I do not plan to touch anything that merely mentions ZipFormat in text.

A test should pin down the matching contract so the rename cannot hide a semantic drift. Given a vendor list with formats "Zip", "zip", a duplicate "Zip" and a null, filtering for "Zip" should return both exact matches and neither the lowercase one nor the null. Filtering for null should return only the null-format vendor. Running this through one or two of these predicate classes, and through one from the sibling file, would confirm that all of them still agree.